The domain enumerations are being moved and renamed to clear English names, and one data migration still refers to the old ticket submit mode enum. It needs to build against the renamed enumeration while still writing the same submit mode values as before.

This migration adds the Statistics.ComputedUtc column and makes DateTimeUTC nullable. It then backfills Tickets.TicketSubmitMode in two steps. First every ticket is set to Domain.Enumerations.ETicketSubmitMode.Simple. Then tickets are set to Advanced where EmailBehavior = 1, the ticket was created after 2016-05-01, and the submitter differs from the author of the first message. The enum now lives in Domain.Model.Enumerations under the name TicketSubmitModeEnum. Simple maps to Standard and Advanced maps to Email, so the old references no longer compile. I will only repoint the two casts and leave the SQL untouched.

The values are cast to int and interpolated into the SQL text. That means the migration's behaviour depends on Standard and Email keeping the same underlying integers that Simple and Advanced had. A changed value would quietly write different data on fresh databases. I still need to check the new enum's declared values for that. Databases that already ran this migration are unaffected either way. A test should pin those two integers so a later reorder of the enum gets caught.